The resolver proxies report "still working" under different status codes: OPERATION_IN_PROGRESS in some, BUSY in others, INITIALIZING or Connecting elsewhere. Consumers can't reliably tell a pending proxy from other states. Every in-progress proxy should report one consistent pending status.

In this ergonomic-name proxy, the constructor passes StatusCode.OPERATION_IN_PROGRESS to the base with "Resolving Expiration". When the proxy has to wait for resolution, it sets the same code with "Downloading" before registering with AddResolverListener. Sibling proxies do the same job with BUSY, INITIALIZING or Connecting. Any consumer that checks for a single pending code therefore misses some proxies. I'm settling on StatusCode.Downloading as the one pending code. Alongside it, OK is written as Ok.

This file changes in exactly two places, the base call and the SetStatus. The description strings and the rule that the listener is registered last stay untouched. The IR proxies compare the resolver's status against the pending code, so those checks have to move to Downloading together with the setters. Otherwise the early-return logic breaks. I still need to search the rest of the project for leftover OPERATION_IN_PROGRESS, BUSY or INITIALIZING references, and anything that switches on them. A test should build the proxy with an unresolved symbol and assert that its status is Downloading until resolution arrives.